The Bluetooth name and password length limits for the Command_Key commands (31 and 4) are stored as int, but the code that builds those commands probably needs them as byte values. The limits should be usable directly as bytes, with unchanged values, so the project builds cleanly and the commands stay correct.

Today CV_BtName_NumKeyByCommands_MaxLen31 and CV_BtPwd_NumKeyByCommands_MaxLen4 are public static int fields, next to other int limits such as the PrinterGDS.GetVal lengths of 150 and the 10-second execute timeout. They probably feed the Command_Key Bluetooth name and password payloads, where a length or padding count goes into a byte array or a byte parameter. Assigning an int there needs a cast at every call site or does not compile. I will change only these two fields to byte and keep their values. Both values fit easily in a byte. I will leave the PrinterGDS limits and the timeout as int, since they are not part of the byte-level command path.

Widening from byte to int is implicit, so callers that compare these limits with string lengths or pass them as int still work. Arithmetic on them still yields int. Any caller that reassigns them from a non-constant int would now fail to compile, and I should search the project for such writes. Existing explicit (byte) casts at use sites become redundant but harmless. A test should assert that the two limits are of type byte and still equal 31 and 4. It should also check that a Bluetooth name longer than 31 characters and a password of a length other than 4 are still handled by the same limits.